ChipsPopupVM keeps its popup reference in a private field with a misspelled name, `Venatana`. That typo makes the code harder to read and search, and the same kind of naming cleanup is under way across the app's view models. Rename it to the correct spelling without changing any behavior.

ChipsPopupVM stores the ChipsPopup passed to its constructor in a private field named `Venatana`, a misspelling of "Ventana". IrChips checks that field alongside Navigation. It then closes the popup through BaseVM.ClosePop and pushes a view depending on TipoVentana. The name is the only thing wrong. The logic is fine, so renaming the field to `Ventana` is all that is needed. I keep the constructor parameter `Ven` as is, since this task is only the typo fix. Other view models are getting similar spelling and clarity renames at the same time, such as `PVedido` to `PVendido`.

Because the field is private, its uses should all sit inside this class. I expect them to be the constructor assignment, the null check and the ClosePop call in IrChips, but I will confirm there are no others before compiling. A clean build is the main check. Opening the popup, picking chips and confirming it closes and navigates as before covers behavior.